The remote message classes mark an unset system id, channel, frame index or scroll part with a bare -1 scattered through their constructors and checks. Nothing says which meaning a given -1 carries, and the values can drift apart. Each "undefined" marker should have one shared, named definition.

Right now VideoSnapshotsRequest's parameterless constructor sets SystemId, ReqFrameIdx and CurrFrameIdx to -1, and the comment says -1 on ids and indexes marks an unset request until deserialization fills them. The same literal shows up as an unset SystemId or Channel in many sibling messages, and in comparisons such as HistoryTableEntries.IsEmpty and the IsFullTableRequested check. A literal hides which kind of "unset" is meant, and a later change to one sentinel would quietly break the checks that compare against it. I'll use shared constants: SYSTEM_ID_UNDEFINED for system ids and channels, UNDEFINED_FRAME_IDX for frame indexes, and UNDEFINED_SCROLL_PART for InspectionEventRequest.ScrollPart.

The constants must keep the value -1. Serialized messages and any peer that checks against -1 would otherwise misread an unset request. ViewIdx and CameraId stay at -1 for now. They do not fit the system-id or frame-index meaning, and I'd rather not invent a constant without knowing how they are used. A test should build each parameterless message and confirm the fields still equal -1, that a default HistoryTableEntries still reports IsEmpty, and that a fresh search request still counts as a full-table request.